The helper calls in TypeHeaderInfo point at class names that no longer fit the shared helper API used elsewhere in the translator. The scope-resolution check and the forward-declaration builder should go through the same helpers the other files now use. That keeps the project building and consistent.

TypeHeaderInfo makes two kinds of helper calls. ScopeResolution.IsQualified checks whether a type name at a given index is preceded by a qualifier. One overload also reports where the qualifier ends through an out parameter. ForwardDeclarations.Build produces the forward declaration text from the namespace, type name and template prefix. The other files are being moved onto a common set of helpers in the JavaToCPlusTranslator namespace, such as IdentifierHelper, ExpressionHelper and JavaConversion, and the header file writer already calls JavaConversion.ForwardDeclaration with the same argument shape. I will route this file through those helpers too, rather than keeping private wrappers around. That way there is one implementation of qualifier detection and forward-declaration formatting.

To do that, I add using directives for JavaToCPlusTranslator and Options. I swap both IsQualified call sites, the one with the out qualifierEnd and the one without, to IdentifierHelper.IsPrecededByScopeResolution. I also swap the Build call to JavaConversion.ForwardDeclaration, keeping the trailing true argument. I assume both overloads exist on IdentifierHelper and still need to check that. Behaviour should not change. A test should pin qualified and unqualified type detection, the qualifier end index, and the exact forward declaration text for a templated type.